When a word containing the marker is parsed as a number, a value with a comma, such as "1,5", is read under the invariant culture as 15 instead of falling through to the user's culture, where it means 1.5. The helper that launches external programs also leaks process handles. Both should be fixed.

The number check strips the marker from the word and tries double.TryParse with InvariantCulture, then with CurrentCulture. The invariant overload that takes only a format provider allows thousands separators. So "1,5" parses as 15 and the current-culture attempt never runs, which matters on comma-decimal locales like Turkish. I will pass NumberStyles.Float explicitly on the invariant call. Then a comma is rejected there, and the value falls through to CurrentCulture. A dotted value like "2.5" still parses under invariant, and the (int) cast still truncates. A grouped value like "1,000" now relies on the current culture instead. A test should pin "1,5" under tr-TR to 1, not 15, and "2.5" to 2.

In the process runner, the Process created with new is never disposed, so I will declare it with using var, as I will also do in another module for its killed process. I still need to check that nothing uses p after the try block ends, such as event handlers that fire late.